The managed settings wrapper calls into the native layer through entry points with opaque three-letter names such as bdv, bea, bee and bel. Reading the wrapper, nobody can tell which native call does what, and the class comment even tells the reader that Dispose "runs bel". That makes the ownership contract and each accessor hard to review. The wrapper should call native entries whose names say what they do, matching the wrapper methods they back. Its public surface and its behaviour must stay exactly as they are, including disposal and the guard against repeated teardown.

Right now SettingsAdapterWrapper forwards each public method to a Module1 static with a meaningless name. numRecentProjects goes to bdv, delRecentProject to bdz, the show/alert/logging/theme/SDrive getters and setters to bea through bej, and teardown to bel followed by Module1.delete. Going by the Module1 side, bel only frees the managed handle stored in the SettingsAdapter struct. The setters assign the property and then call save(). The SDrive setter also clears the stored user and password when it is turned off. None of that can be seen from the call sites, so the short names hide real behaviour.

Module1 gives these entries descriptive names: numRecentProjects, delRecentProject, showAlertPreview, setShowAlertPreview, loggingActivated, setLoggingActivated, and so on, with destroySettingsAdapter for teardown. The other wrappers that use Module1, ProjectManagerWrapper and StackUndoRedoWrapper, move to descriptive names the same way. This wrapper has to follow, or it will no longer compile against Module1. The one mapping worth care is getLoggingActivated. The native entry is loggingActivated, without the "get", so I keep the wrapper's public name and only change the call target. Every call keeps its arguments and its order.

While I am in DestroyNative and Dispose(bool), I am also dropping the two local copies of the pointer, obj and value, and the explicit (void*) cast. I check _sa directly, call destroySettingsAdapter(_sa), then delete(_sa). That only works if Module1.delete accepts a SettingsAdapter* without the cast. It probably does, since StackUndoRedoWrapper is simplified the same way, but I still need to check the delete overloads. The locals added nothing, because _sa is not reassigned between the check and the calls. I considered keeping the locals for a minimal change. Matching the simpler form used in StackUndoRedoWrapper keeps the wrappers consistent and easier to read.

Edge cases: DestroyNative still sets _sa to null even when it was already null, and the existing comment says that is what makes repeated calls do nothing, so that line stays. Dispose(bool) still acts only when managed is true and nulls _sa afterwards. The order stays destroy first, then delete, because destroySettingsAdapter reads s->handle and must run while the memory is still valid. The U1 marshalling attributes on the bool returns and parameters stay untouched.

The class summary also needs updating. It currently says Dispose "runs bel", which would be misleading once bel is gone, so it should name destroySettingsAdapter. The ownership warning stays: nothing else may free the adapter. I should also look for any other callers of the old names outside these wrappers before relying on the build to catch them, since FormSettingsAdapterWrapper or other code may still use them.

For tests, I want a round-trip check on each setter and getter pair against a real adapter. That includes setLoadLastSDriveCredentials(false), which should still clear the stored credentials, and numRecentProjects dropping by one after delRecentProject. I also want a test that calls Dispose twice and then DestroyNative-driven cleanup, to confirm there is no second free and no crash. That pins down that the null-guard and the clearing of _sa survive the simplification.